The view-editor presenters do not follow the project's naming rules. The `InitView` parameter for the source view is misspelled ("Oryginal") in the base presenter and in every override. Method locals carry the `vrc` prefix, which marks class-level members elsewhere, rather than the prefix the codebase reserves for locals. The same misspelling shows up in related locals in the view-list presenter.

Readers are misled about each variable's scope, and the misspelling spreads into any caller that uses named arguments. I want both fixed across the presenter classes, with behaviour left exactly as it is.

In the pivot presenter, `InitView` checks whether `vrpOryginalView` is a `PivotGridControl` and casts `View.GridControl` into `vrcNewView`. It then either falls back to the default layout or restores the passed bytes through a `Cl_PivotGridSaver` held in `vrcSaver`, and finally calls `FillPivotDataSource`. That method builds a `DataTable` in `vrcDataSource`, adding one column per distinct pivot field name. It fills `vrcValues` with "Dane" for every column, adds that single row and binds the table. Every one of these is a method-local, yet each carries the `vrc` prefix. The parameter name is simply misspelled. Neither issue is a logic bug; the cost is readability, plus names that suggest the wrong scope.

The fix is a pure rename. The parameter becomes `vrpOriginalView`, and the locals move to the `vrl` prefix: `vrlNewView`, `vrlSaver`, `vrlDataSource`, `vrlIndex`, `vrlValues`. I am not touching structure or comments. For example, I leave the duplicate-`FieldName` skip and the `is PivotGridControl` check on `View.GridControl` as they are, so this stays a reviewable no-op. I considered doing only the parameter spelling, but the local prefixes are wrong in the same places. Fixing both in one pass avoids a second sweep through the same lines.

The parameter rename cannot stay local. `InitView` is a virtual method on the base presenter and is overridden in at least the grid and pivot presenters. C# allows an override to use different parameter names, but named arguments then bind differently depending on the static type. So the base declaration and every override change together. Any caller that passes `vrpOryginalView:` by name would stop compiling, and I still need to search the project for such calls. I also want to apply the same rename in the view-list presenter, where `vrcReadOnly`, `vrcRepository`, `vrcView`, `vrcOryginal` and `vrcDuplicate` are locals too. I should grep for any leftover "Oryginal" or `vrc`-prefixed locals in these presenters, while leaving genuine class members alone.

Since behaviour must not move, the main check is that the solution builds and the existing flows behave as before. A test should pin the pivot preview's sample source. It should have one column per distinct field name even when fields share a `FieldName`, and exactly one row with "Dane" in every cell. It should also confirm that passing a non-pivot view to `InitView` leaves the grid control untouched.